The model graph panel's two drop-downs are incomplete. The options source lacks a count and descriptions for its entries. The field-type source lacks a count and indexed access. Both need these so they can list their entries: four display toggles followed by each model under a divider, and every field type.

Today the options source in ModelGraphPanel has only FixedCount (4), the stored _models and an indexer that returns the index itself. It has no Count and no way to describe an option. FieldTypeSource can describe a FieldType, but it exposes neither how many field types there are nor which one sits at an index. Both implement IDropDownSource, which probably requires Count, an indexer and Describe. Without these, the drop-downs can't enumerate their contents.

For the options, I'm setting Count to FixedCount plus the number of models. Describe switches on the option. Values 0 to 3 map to the UiText labels Inherited, References, Inheritance and RootEntity. Anything higher maps to _models[option - FixedCount].Label with Group 1, which draws the divider between the toggles and the models. Because the indexer is the identity, the option value equals its index. The field-type source just forwards Count and the indexer to its array.

A test should check that an empty model list still yields exactly the four toggles. It should also check that the first model appears at index 4 in group 1.